The custom type descriptor mapping service spells its register, get and clear methods with a "Typer" typo. Plugin authors have to call these misspelled names. Give the interface, the service and every caller the correct "TypeDescriptor" spelling so the API reads properly.

ICustomTypeDescriptorMappingService declares RegisterCustomTyperDescriptor, GetCustomTyperDescriptor and ClearCustomTyperDescriptor, and CustomTypeDescriptorMappingService implements them over a dictionary. Registration ignores a repeat for the same target type, and the lookup returns null when nothing is registered. The ProfinetIRT plugin constructor clears the mapping and registers wrappers for PNDevice, PNPort and PNConnection. A UI value converter and a ProfinetIRT converter call the getter. This is a pure spelling fix, and behaviour must stay the same.

I could keep the old names as obsolete forwarding members. But the interface lives inside this solution, and every caller I know of updates together, so a clean rename is simpler. After renaming the interface and the service, I still need to search the project for any remaining "Typer" references, including other plugins, so the build doesn't break. A test should check that a registered wrapper comes back from the getter, that an unregistered type gives null, and that clear empties the mapping.